Enemy snakes misjudge positions around obstacles. When they look for alternative targets among overlapping colliders, they can pick the target they are already chasing as an "obstacle" to route around. Their top-left detour point is also placed on the wrong side of the obstacle on the x axis, which sends them toward the object rather than around it. Enemies should steer around blockers cleanly.

In the overlap check, each overlapped collider's Target is tested only with IsTargetOrSnakeVisible. If that fails, its bounds are used to build avoidance waypoints. Nothing excludes currentTarget, so the snake can treat the very thing it is trying to reach as something to go around. I'm adding an overlapTarget != currentTarget guard before the visibility test. That is simpler than special-casing currentTarget inside the waypoint code. It also keeps the rest of the loop unchanged, including the multipleTargetCount and null-collider checks.

The second bug is in the PointType switch. For TopLeft the x offset is -extents.x - scale.x/2 + currentMargin*1.05f. The margin pulls the point back toward the center, while every other corner adds its margin outward. BottomRight, for example, uses -currentMargin*1.15f on z and +currentMargin*1.15f on x. The fix is to subtract the margin on x for TopLeft. I'm leaving the 1.05f factor and the z term as they are.

A test should put an enemy beside its current target and check that no detour is computed around that target. It should also check that the TopLeft point lies at least the margin beyond the left face of the bounds.